The integration test for account lifecycle stops after the certificate change. It never checks what happens when a second user of the same certificate is added on the server and accounts are created again. Creation should make only the accounts that are still missing, never duplicates. A regression here would go unnoticed.

Today the test creates an account by certificate, then lists, finds, disables and enables it. It sets the tax office, syncs, and switches the certificate with SetAccountCertificate to TestAccount.SecondThumbprint, asserting the new thumbprint. It never calls CreateAccounts a second time. So nothing checks that a repeated create only makes what is missing, when the server already holds an account that maps to that certificate.

I'll extend the same test, and rename it to say so, instead of writing a new one. That reuses the app initialization, the installation and the finally cleanup. After the certificate change, I call TestAccount.AddToServer(installation.Host) to add another user of the first certificate. Then I call CreateAccounts with TestAccount.Thumbprint. The test should pin down three things: Single() means exactly one account comes back, its Id differs from created.Id, and GetAllAccounts now counts 2. The cleanup probably needs a look so it removes both accounts.